Forward-referenced equates do not resolve reliably across passes. An equate defined after its first use, such as `val = L` or a chain like `v1 = v2-1` where `v2` is defined later, can leave earlier reads with a stale or placeholder value. The assembler should run enough passes that every equate reaches its final value. It should also emit zero-page addressing where that applies, so the output bytes are correct.

Today a symbol read before it is defined gets an Unknown placeholder with value 0, and the lookup still returns that 0, so the caller sees a number instead of "unresolved." The label path only asks for another pass when the placeholder's value differs from the PC. Equates go straight through `Symbols.Define` and never ask for a pass at all. So an equate that resolves late, or that takes a new value on a later pass after code before it has shrunk to zero page, leaves stale bytes behind. My fix has three parts. The lookup returns null while the symbol is Unknown. Label resolution always asks for another pass when it resolves an Unknown symbol. Both equate sites, the pending-EQU path and the named `=` path, go through one `DefineConstant` helper. That helper asks for another pass when it resolves an Unknown symbol, or when the same definition site (same file and line) now gives a different value.

A mutable variable that is redefined inside a loop must not trigger endless repasses, so `allowRedef` skips the value-change check. It still resolves Unknown symbols. The tests should pin down three things. A `.word` that reads a forward equate pointing at a forward label gives the right bytes. A three-link equate chain resolves to `lda $10` in zero-page form. An earlier `lda zp` shrinking to zero page shifts `L`, and `val` must follow that change and not keep its value from pass one.